Our custom DataGrid column styles break when the grid is bound to a DataSet with a DataMember naming the table, rather than to the table directly. The emphasized-cell, read-only-cell and table-mapping lookups then fail for those grids. Separately, just entering an empty (DBNull) combo cell writes the first list item into the row, even though the user chose nothing. The cell should stay empty until a choice is made. The multi-table combo column should also list its choices under Mono, as the single-table one already does.

Every per-row lookup in these column styles (IsEmphasizedCell, the selective read-only check, and the table-mapping-name lookup in the multi-table column) gets its CurrencyManager with dg.BindingContext[dg.DataSource]. That is fine when DataSource is the DataTable itself. When the grid is bound to a DataSet with DataMember set to a table name, though, the one-argument indexer gives the manager for the DataSet. The DataSet's item properties do not include the control columns by name, so the PropertyDescriptor is probably null or wrong, and reading cm.List[rowNum] does not address the table's row. The grid itself binds through DataSource and DataMember together, so the lookups should do the same: dg.BindingContext[dg.DataSource, dg.DataMember]. With an empty DataMember this returns the same manager as before, so grids bound straight to a table keep working. I'm changing all the copies of this pattern in the file, not only the one that surfaced.

The second problem is in the combo column's Edit. It stores the source CurrencyManager in m_currencyManager before it sets up the combo. For a DBNull cell it then selects the first item rather than leaving no selection. I expect the combo's selection-changed handler writes back into the row whenever m_currencyManager is set, so that programmatic selection commits the first item as if the user had picked it. I still need to check that the handler really bails out on a null manager. That check is the whole mechanism here.

I could add a separate "initializing" flag, or unhook the event around the setup. But m_currencyManager already acts as the switch for whether a row can be written, so leaving it null until after EndUpdate is the smallest change. I clear it at the start, reassign it to source right before Focus, and update the comment on the DBNull branch so it says the cell stays empty until the user chooses. An alternative is to show no selection for DBNull. That would change what users see, and the first item appearing is intended, so I'm keeping that display. Only the unwanted write goes away.

The multi-table combo column adds m_combo to the grid's Controls the first time it is mapped. Unlike the single-table column, it never gives the combo the grid's BindingContext. Under Mono a hidden combo without a binding context does not list its data source. So I'm assigning DataGridTableStyle.DataGrid.BindingContext right after the Controls.Add, which matches the other column. It only needs to happen once, inside the same first-time branch.

For edge cases: rowNum is used straight against cm.List, so it has to refer to the same list the grid shows. That is exactly what the DataMember fix ensures. A grid with a null DataMember behaves like one with an empty string, as far as I know, but I should confirm it under Mono. The null-manager window covers only setup within Edit. Any commit path that runs after Edit, such as Commit, still sees the real manager.

The test should bind a grid to a DataSet with DataMember "Markers". The table should carry an int Source column with one valued row and one DBNull row, a bool Alert column used as the emphasis/read-only control, and Kind/Mode string columns for the multi-table mapping. It should check that the emphasis and read-only lookups return each row's own value. It should also check that entering the DBNull Source cell and leaving it without choosing leaves the cell DBNull, and that the valued row keeps 0.